On Mono, the machine LAN settings screen has three problems. With the list register off, the single destination row in the grid is not drawn. Rows filled into the grid are not committed, so copying and pasting them picks up default values. When the list register is on and the screen is closed without saving, the summary drops the "ID=" entries. All three should work as they do on .NET.

When the list register is off, the code adds a single row to a table whose DefaultView has AllowNew set to false. Mono's DataGrid does not paint the first row added to such a view, so the cell has no bounds. The simplest fix is to set AllowNew to true only around the Rows.Add call and then set it back to false. That keeps the grid from offering a new-row line to the user. In the list-register path, and in the code that rebuilds the table from dataGridRst, each row is filled through the grid indexer. On Mono those rows stay in edit mode, so a later Copy() returns default values. Calling EndEdit on each row right after its cells are set commits the values.

On the summary side, the branch for bSave false with m_IsSummary true calls InitID() and stops. I think InitID probably resets the ID summary data, which is why the IDs disappear. After InitID I want to restore m_TitleTbl["id"] to colID and call AddSummary("id", ...) for each entry in m_uiID. The sibling file has the same code and needs the same three edits. Tests should run with supporttagimport set to 0 and to 1. They should check that cell (0,0) has non-empty bounds and that the reopened summary lists ID=1 through ID=17.